Calculating the quarterly form 111 for a later quarter throws away the earlier quarters' saved declarations. After the 1T is saved but not yet filed, running the 2T deletes it along with any other unfiled form of the year. Only the chosen period's unfiled forms should be recalculated. Every other period's saved form must stay untouched, keeping its identity and amounts.

Separately, payroll users need to print each ticked worker's yearly withholding certificate into one PDF, totalled from the company's form 190. It should come in three versions: the common form, signed on a chosen date; the Álava form; and the non-residents' form.

Today CalcularDeclaraciones reads the year's declared forms. It collects every saved one whose Estado is null, SD or CD as recalculable, deletes them all and reads again. Nothing in that filter looks at the period. So when the user calculates the 2T, the 1T's unfiled 111 counts as recalculable and is deleted. If the 1T is not also rebuilt, it is simply lost. If it is rebuilt, it comes back as a new record with a new Id. The view model's summary already says forms "declared before and not yet filed" are recalculated without naming the period, which is exactly the wrong scope.

The fix is to narrow the filter. A saved form is recalculable only if its Periodo is not null and its code matches the chosen periodo's code, on top of the existing Estado condition. I keep the Estado test as it is so filed forms are never touched. Requiring a non-null Periodo means a form with no period is left alone rather than deleted. I prefer this to deleting and regenerating the whole year. That approach would churn Ids and could overwrite values the user adjusted in other quarters. I also update the method's summary to say that other periods' saved forms are kept.

The test needs a second quarter with real figures. The fixture therefore fills January to June of 2025 instead of January to March, so both quarters add up to 6,000 paid and 900 withheld. The existing test already saves the 1T. I extend it to follow CalcularDeclaraciones for the 2T: read the year's forms for "2T" with the calculated ones, and assert that none of the 2T's are recalculable. Then it saves the single new non-zero form and reads everything back. It should pin down three things: exactly "1T 900" and "2T 900" are saved, C_30 holds 900 for each, and the 1T's Id equals the one saved earlier. That last check is what proves the 1T was never deleted.

For the certificates, the screen offers three prints over the ticked workers. It totals from each company's 190 and writes one PDF. The fixture company now gets a fiscal province, Madrid's code "28", on its DomicilioFiscal. The certificate and 190 path probably expect a province there. The test goes through IListadoService for the company's centres and the worker of 2025. It checks that DictionaryCertificadosRetenciones, keyed by the worker's NIF, gives key-A totals of 12,000 paid and 1,800 withheld. Those are six months at 2,000 and 300, and no 190 is saved, so the figures are calculated.

Checking the PDFs needs care. The output is merged, so there is no AcroForm to query. I read each page's annotation widgets instead, mapping each T name to its V string, and I do this in a small Paginas helper that closes the reader in a finally block. Field names carry the worker's NIF as a suffix. The common form signed on 31 January 2026 should be a single page. It should show the worker's NIF, the company's NIF, "12000.00", "1800.00", "2025" and "31" in the day field. The Álava and non-resident prints each need one page with the NIF field set. Álava runs with a null date, which covers the unsigned edge case.

Elsewhere I need the view model and its view for the screen. The view model takes a folder defaulting to the temp path and an optional date. It warns when no worker is ticked and stops if the folder is missing. Its permission restriction and the menu wiring still need a look.